Constructing an IFC enum wrapper (the nested Ifc2x3 and Ifc4 classes) from its text name does not reliably go through the shared name parsing. A valid name should produce the matching constant, and an unknown or null name should fail in the documented way.

Each string constructor calls `setValue(str)`, and some call `this.setValue(str)`. These classes also declare a public virtual `setValue(object obj)`. The comments say that overload casts its argument to the type's constant and throws ClassCastException for anything else. The string parsing that the comments promise ("same parsing rules as setValue(string)") probably lives on `com.solnero.step.core.ENUM`, likely as a default or explicitly implemented interface member. Such a member is not picked by an unqualified call inside the class. The call then probably binds to `setValue(object)`, and a perfectly valid name fails the cast.

Rather than adding a `setValue(string)` to every generated class, I cast `this` to `global::com.solnero.step.core.ENUM` and call through the interface. That reaches the shared parser with no new members and no change to the object overload. Every string constructor in both schema versions needs the same edit, across many enum files. Tests should check three things for a sample of types: a known name round-trips through `getValue()`, an unknown name throws, and null throws.